The salary-module UI tests never exercise the paths that go through a file dialog. The Excel export buttons on the salary-item setup form, the salary total form and the statistics form are untested. So is the appraisal-document screen (Jxkhwd), where a user picks a file, uploads it against an employee's month, previews it as Flash and deletes it. Regressions in these flows would go unnoticed. Coverage should check that each export writes a file containing the expected data, and that a document round-trips through upload, listing, preview and deletion.

Today the test class sets the working directory to the test output folder and copies the "image" folder into Application.StartupPath, because the forms load their art from there and, under a test host, that is the host's folder rather than ours. Each test then drives a form by calling its private handlers and queuing replies to dialogs and message boxes in `steps`. Nothing in that queue can answer a file dialog yet. That is why every export button and the document upload have stayed untested.

I need a way to answer the next file dialog with a given path. The file dialogs seem to show up as a top-level form whose type name is "DialogForm", so I'll queue a step that fires only for that type and returns null for anything else. The step walks all nested controls recursively, finds the one editable ComboBox (DropDownStyle DropDown, the file-name box), sets its text and clicks the form's AcceptButton. Matching on structure rather than control names keeps the helper the same for Save and Open. The same helper, FileAt, serves both the exports and the upload. I'd rather do this than add a seam in the forms for injecting a path, since the tests are meant to run the product code unchanged.

The preview in Jxkhwd probably converts the uploaded document to .swf with the FlashPaper tool, which it starts from Application.StartupPath. So the constructor's copy step has to cover "FlashPaper2.2" as well as "image". I'll turn the single copy into a loop over both folder names. I'll keep the existing rule of creating directories as needed and skipping files that already exist, so reruns in the same host stay cheap.

For the exports I'll add a small helper that builds a file under the temp path with a "gz7-" prefix and deletes any old copy first. A leftover from an earlier run must not make the assertion pass. After each export I'll read the file as text and check that one known value appears: "基本*2" for the item list, and the employee numbers GZ7012 and GZ7022 for the total and statistics grids. Reading it as text assumes the export writes something readable, like HTML or tab-separated output, rather than binary BIFF. I'll check that assumption when the tests run. I'm asserting on content rather than just on the file existing, because an empty grid would still produce a file.

The document test sets up its own employee, a KpiDutytable duty row that lists the employee, and clears that employee's JxProjecttable rows. It writes a small temp text file and selects type, department, duty, employee, year and month "04". It then picks the file and uploads it. The checks follow from there. The success message "上传保存数据成功!" appears. The project row's Jxfj points at a File_stream row with filename "gz7考核", type "txt" and the exact bytes of the file. The list box shows one item with that name. Selecting it and viewing sets the Flash control's Movie to a path ending in "gz7考核.swf". I clear Movie first so the check can't pass on stale state. Last, deleting shows "删除文档成功!" and leaves no JxProjecttable row for the employee. The test doesn't check whether the File_stream row is removed too, and that may be worth a look.

The non-ASCII file name matters on purpose. It pins down that the name survives the dialog, the stored filename field and the generated swf path.